The Fill stretch mode of PixelStretch scales the object wrongly on most screens. Its aspect ratio and landscape width come out as whole numbers, so the object distorts instead of filling the screen. Fill mode should scale using the true screen proportions at any resolution.

In the StretchMethod.Fill case, screenAspect is computed as Screen.width/Screen.height. Both are ints, so the division truncates before the value is stored in the float. Any portrait screen gives 0. A landscape screen gives 1 for ratios below 2, which wrongly lands in the portrait branch because of the <= 1 test. Another bug is in the landscape branch. Screen.height/Screen.width is integer division and is 0 whenever height is less than width, so transformScale.x becomes 0 and the object collapses horizontally.

My fix is to cast one operand to float in each division so the ratio keeps its fractional part. Converting the result afterwards would not help, because the truncation has already happened by then. The screenAspect <= 1 comparison stays as it is, and so do the portrait branch and the z copy from cachedScale. A test should check that a landscape resolution such as 1920x1080 gives x equal to Screen.height, not 0, and that a square screen takes the portrait branch.